The method that works out which notification type an email template name produces uses terse, cryptic names for its regex match results, like "edi", "dor" and "teOverdue". A reader has to study each pattern to learn what it detects. The same kind of opaque or misleading local names appear elsewhere, such as in routing-rule handling and lender-address creation. I want these locals renamed so each name says what it holds or checks, with no change in behaviour. Classification results, routing outcomes and stored values must stay exactly as they are today.

The template classifier runs a series of regex matches against `templateName`. Each match decides whether the template is an electronic delivery notice, a delivery or pickup notice, or an overdue notice. The results are kept in `ediMatch`, `dorMatch` and `teOverdueMatch`. None of these abbreviations is explained nearby. "dor" only makes sense after reading the comment about delivery or pickup. The "te" prefix on the overdue match has no clear meaning. These names slow down anyone reading or extending the method, and nothing about the logic itself is at fault.

I'll rename them to say what each pattern detects: `electronicDeliveryMatch`, `deliveryOrPickupMatch` and plain `overdueMatch`. I considered extracting the repeated process-type sub-pattern, the part that captures Borrowing or Doc Del versus Lending, into a shared constant, since all three regexes repeat it. That would be a real refactor, and it would invite mistakes in patterns that must stay exactly as they are. This task is purely about naming, so I'm leaving every pattern string, every `RegexOptions` combination and every group name untouched.

The same cleanup applies in two other places. In the custom routing loop, `tld` is the current routing rule, so `routingRule` reads correctly in the process-type comparison, the match-string check and the reassignment of `NewProcessType` and `NewTransactionStatus`. In the lender-address insert, the flag named `sharedAddresses` is actually read from the `SharedServerSupport` customization key. That name is easy to confuse with the separate `IsSharedAddresses()` call that picks the table name. Renaming the flag to `sharedServer` makes that difference visible. Other files may need similar treatment, and I'll check each one as I go.

The main risk is a missed reference, and the compiler catches that for locals. The subtler risk is editing a regex or a group-name string while touching those lines. The group names "BorrowingPT", "LendingPT" and "DeliveryType" are string keys, so the compiler won't flag a typo there. I'll compare them carefully. The log calls should stay exactly as they are, including the level and format string each one uses.

Any tests should confirm that behaviour holds. "Borrowing Electronic Delivery" and "Doc Del Electronic Delivery" should still yield RequestElectronicDelivery. A name with a leading prefix followed by "Borrowing Article Delivery" should yield RequestDelivery, and one ending in "Loan Pickup" should yield RequestPickup. "Borrowing Overdue 1" or "Borrowing Overdue Reminder" should yield RequestOverdue, and the Lending variants should take the same path they take today. For routing, a matching rule should still change the process type and re-route to the new status. For lender addresses, the stored site code should still depend on `SharedServerSupport`.